When the daily ranking's user check request fails, nothing happens: the wait panel keeps showing and the player is never told there is no internet. Also, the ranking lists can load before the user's score has been saved, so they can show stale data.

The coroutine prints the response and, if there is no error, checks whether the text is "YES". If so it starts UpdateUser, otherwise insertUser, then waits 0.2 seconds before starting LoadCoroutine2 and another 0.2 seconds before LoadCoroutine. Those saves are fired without being awaited, so the fixed delays are the only thing holding off the ranking loads. On a slow connection the lists can be fetched before the write finishes. And when _www.error is set there is no branch at all, so WaitPanel stays active forever.

I'll yield on StartCoroutine for UpdateUser and insertUser so each save finishes before the loads begin. A longer delay would still be a guess. I'll keep the existing 0.2 second waits and leave the loads fire-and-forget. I'll add an else branch on the error case that hides WaitPanel and shows NoInternet, which is probably the same NoInternet used elsewhere in the class, but that still needs a look. A test should fail the request and check that NoInternet appears and WaitPanel goes away. It should also use a slow save and check that the loads start only after the save completes.